Converting computed intervals back into a predicate gives strict comparisons, so interval endpoints are dropped. An equality predicate such as Weight == 150 yields the degenerate interval [150,150], which then matches nothing. The rebuilt predicate should treat interval bounds as inclusive, keeping endpoints and point intervals.

Right now the loop over intervals in the predicate-building extension creates, for each Interval, a ComparableAttributePredicate with GREATER_THAN on interval.Start and one with LESS_THAN on interval.End, joined by AND. The intervals themselves are displayed closed, as in "[120,150]", so the rebuilt predicate is narrower than the set it stands for. That is harmless for wide ranges except at the edges. It is fatal for a single point, because no value is both greater than and less than 150.

I'll switch to GREATER_THAN_OR_EQUAL and LESS_THAN_OR_EQUAL. That matches the closed-bracket display. For strict source predicates on a continuous attribute, it only adds the measure-zero endpoints. Tracking open or closed ends per interval would be more precise but much larger. The expected ToString in the interval test changes to ">=" and "<=". I'll also add a test that an EQUAL 150 predicate, after round-tripping through ComputeIntervals and the interval-to-predicate conversion (ToPredicate), matches a tuple with Weight 150.